Several UI tests check the message box a click raises by expecting an empty string. That expectation only held because the message resources had no text. Now that the resources carry real wording, those assertions fail. Worse, they never told one question apart from another. The tests should expect the actual text of each box. That covers the buy screens' question about applying purchase prices to the goods, and the warning shown when a sale is saved without picking a buyer. That way a wrong or missing message is caught.

The Click helper finds the open MessageBoxForm and reads its private msgbox_text field through reflection. It turns a null into "", then sets the answer and closes the box. Because the resources used to be empty, every question read as "". Tests such as the unsaved sale that lacks a buyer, and the buy receipt saved with DialogResult.No, asserted "", and the buy receipt's had a comment explaining that the text was not in the repository. With the texts now present, those asserts break. They should name the real wording: "Select the user" when saving a sale without a buyer, and the purchase-price question on the buy screens.

The purchase-price question is asked by every buy screen, and tests in several classes drive those screens: sale, warehouse and cost-centre flows. So I want the wording in one place rather than copied as a literal each time. A single internal constant next to LeaveUnsaved in SaleTests fits, because LeaveUnsaved already sets the pattern. The other test classes can refer to it as SaleTests.ApplyBuyPrices. I'll give it a doc comment naming the resource key it mirrors. That way, if the resource wording changes, it's clear which text to follow. The one-off "Select the user" stays a literal where it is used.

The comment in Click still matters: a text the resources do not hold still reads as "". So I'll reword the comment rather than drop the null fallback. The old note about empty resources is no longer the reason. The same update is needed wherever tests asserted placeholder or empty texts, such as the voucher imbalance question and the duplicate-code messages. The tests should pin the exact text, so that answering the wrong box, or a changed resource, fails loudly.